In the server integration confirmation step, the yes/no answer lands in a one-letter variable named `m`. Its name says nothing about what it holds. Readers have to go back to the comment to see it is the user's confirmation. The name should make that meaning obvious at a glance, with no change in behaviour.

Right now `m` is set to true and passed by reference to `ShowYesNoQueryMessageBox` along with the server integration confirmation title and question. The answer comes back through that reference, and when it is false the method returns null before it builds the `NewIntegrationPointCategoryValue`. The logic is fine. The only problem is that `m` is opaque, so the reader depends on the comment above it. Renaming it to `confirmed` makes the `if(!confirmed) return null;` check read as what it means.

I am keeping the ref-parameter pattern and the other arguments exactly as they are, including the `false` flag, the value name, the category name and the node path. Changing how the message box reports its answer would mean touching `UserFeedback`, which goes beyond a readability fix. The variable is local, so nothing else needs to change. The comment still describes the flow correctly. Existing tests should keep passing, with a "no" answer still returning null and "yes" going on to build the integration value.